Reading serial parameter specs and serial state variable specs breaks in a 64-bit process. The record address is computed as if pointers were 32 bits, so it overflows or gets truncated. These reads need to work under both 32-bit and 64-bit runtimes.

In both places the code reads three header words from the unmanaged buffer with Marshal.ReadInt32, advancing nWriteIndex. It then hands the start of the records to JMarshal.PtrToSerialParamSpec and JMarshal.PtrToSerialStateVarSpec. That start address is built with new IntPtr(intPtr.ToInt32()+nWriteIndex). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits, so the read fails. The comment even notes that it assumes a 32-bit pointer. I switch both sites to ToInt64. The 64-bit IntPtr constructor takes a long, and on 32-bit it still works for in-range addresses, so the change holds for any pointer size. Marshal.ReadInt32 with an offset is already pointer-size neutral, so the header reads stay as they are.

The FreeHGlobal paths are unaffected. I also update the comment so it no longer describes the 32-bit assumption. A test should run both spec reads in a 64-bit process with a buffer allocated above the 4 GB range, if one can be forced, and check that the parsed records match the ones from a 32-bit run. The same ToInt32 pattern probably appears elsewhere in the project and still needs a look.